The scene that tests build doesn't match the game's depth layout, so the test runner can't tell when a click is blocked. Once the runner refuses clicks that an enabled box in front covers, two things break. The "no ship ready to sail" hint (NoMapInPort) has no box, so a test can still open the map through it while it shows. And the map scroll sits at the same depth as its window's buttons. The built scene needs the hint to cover the map button while it shows, and the map to lie behind the window's buttons, so tests click only what a player could.

Today GameStart creates NoMapInPort with only a Renderer, leaves Button_Map wherever Button puts it, and leaves the map scroll at its default position. Nothing overlaps in a way that matters, which was fine while the runner's "click" just found the object and sent it a message. The runner now checks occlusion. It skips a target whose own collider is off. It also rejects a target when an enabled, active BoxCollider under the same root covers it in x and y and has its back face at a lower z than the target. So the geometry in the test scene has to be meaningful.

For the hint, I give NoMapInPort a BoxCollider through the Root spec string and set its box field from it. The component probably turns that box on and off together with the hint, so the blocker only exists while the hint shows. Then I put the map button off to the side at x=4 and place the hint at the same x with z=-1, so it is strictly in front. Moving the button apart also keeps the hint's box from covering other HUD buttons that tests click, since they are all under the same UI root.

For the map window, I push map.scroll back to z=1 so that whatever box it carries never counts as in front of Button_SetSailPivot or the other window buttons. I move the scroll rather than each button, because the buttons are many and the scroll is one. The tests should pin down three things. With the hint showing, "click Button_Map" must not open the map (Button_CloseMap stays absent). The usual map flow of clicking Button_Map, a location and Set Sail must still work when the hint is hidden. And hidden things such as a disabled DicePokerButton or a hidden location must take no click.